When a cancel URL contains characters such as an ampersand (for example a query string with several parameters), the Cancel button generated with the default "Cancel" label writes that URL into the MXML click attribute only partly escaped. The generated MXML should stay well formed and navigate to the intended URL.

Two branches emit the btncancel button. The branch that uses texts.cancel as the label already passes both the label and urls.cancel through TaltanorUtility.HtmlEncode. The fallback branch, with the fixed "Cancel" label, only replaces double quotes with &quot;. An ampersand in the URL, such as one separating query parameters, is therefore written raw inside an XML attribute, which probably breaks MXML parsing or changes the meaning of the attribute. Other characters are likely affected too.

The fix is to use TaltanorUtility.HtmlEncode(urls.cancel) in the fallback branch as well, so both branches escape the same way. I prefer this to adding more ad hoc Replace calls, because HtmlEncode already covers quotes and ampersands together. The hyperlink button code is being changed in the same spirit to encode its labels and hrefs. A test should use a cancel URL containing "&" in the workbook's urls section and check that the generated MXML carries it correctly encoded.